Hotel and protocol-unit lookups break whenever the service returns more than one match, and sometimes when it returns none. With several hotels for a client, the hotel ID is not stored. With several protocol units, the charge fails. When no protocol unit matches, the program still sends a charge and only learns of the problem from the server's refusal. The first match should be used in each case, and an empty hotel list should store an empty hotel ID. An unknown protocol unit should report "没有查到记录" and post no bill.

Both lookups cut the text between the first "[{" and the first "}]" out of the response and pass the result, called `maker`, to `JObject.Parse`. That only works when the list has exactly one entry. With two or more, `maker` holds several objects separated by commas, and `JObject.Parse` throws. With an empty list the hotel path gets an empty string, which `JObject.Parse` also rejects. So the cause is that the code assumes a single object where the service returns a list.

I'll wrap `maker` in brackets, parse it with `JArray.Parse` and take element 0. That keeps the existing slicing and gives the first entry whether there is one object or many. Parsing the whole response properly would be cleaner, but it would mean changing how both methods read the reply, and I don't want that risk here. In the hotel path an empty `maker` becomes an empty `HotelID` instead of an exception. That also covers the wrong-secret case, where the value previously stored in `hotelid` should be overwritten with "". `hqxydw` already returns "没有查到记录" when nothing matches. The charge method, however, passed that text straight in as the PID. Now it calls `hqxydw` before building the request, and on that sentinel it writes the text to `jkfh` and returns without posting. The token setup also reuses an existing `httpClient` instead of always creating a new one.

Tests should check that each client stores its first hotel ID, and that an unknown client or a wrong secret stores "". They should check that each check ID is billed to its first protocol unit. For an unknown unit, `jkfh` should read "没有查到记录" and the bill count should stay the same. The old refusal case for XY99 no longer applies.